In MnemonicWords, the comment explaining that the word table must hold exactly 256 unique, unrelated two-character words sits above the Separators array, so it reads as describing the separators. Move it next to the word table it describes, so future edits don't misread it.

Right now the two Chinese comment lines stating the table limit of 2^8 (one byte per word), exactly 256 distinct words and two Han characters each, sit directly above the private static readonly Separators array. Separators holds delimiter characters such as spaces, tabs, full-width commas and slashes, so the comment plainly describes something else. It belongs to the word table, whose XML doc summary says a random byte and the first hash byte index it directly and that word position is the checksum value. Someone editing Separators could wrongly conclude it has a 256-entry constraint. Someone editing the table could miss the rule.

I'll move both lines down so they sit just before that summary block, with no wording changes. I'm keeping the comments in Chinese and leaving them outside the XML doc, since the English summary already covers the API-facing explanation. Nothing in behaviour changes: Separators, PayloadWordCount and the table contents all stay the same. No test needs to change.